The overdue-deposit processing posts its entries through a separate posting routine, while the rest of the code uses the standard daily transaction posting. That split probably keeps the project from building, or makes these postings behave differently. Overdue transfers and interest entries should go through the standard daily transaction posting, with the same vouchers and the same account-existence checks as today.

In the overdue handling, the code posts a transfer with VoucherType 81, and TransferBatchNumber and TDBatchNumber set to 0. If AccruedInterestDebit is non-zero, it then posts an interest payable leg, but only when AccountExists. Next come VoucherType 1 postings, each guarded by objDaily.Accounts.IsAccountExists(AcNo), including the OverDueGLInt leg. After the postings, the deposit is read again, stamped with WorkingDate as its overdue date and saved. All four posting calls go to DailyTransactionNew. Why that separate variant exists is unclear. The related files are being cleaned up so they call GetBankNature unqualified and use fully qualified enum members, and this variant is probably part of the same unresolved or divergent surface.

I will point all four calls at DailyTransaction and keep the control flow as it is. I won't keep a second wrapper under the old name, because one posting path is easier to reason about. I still need to confirm that DailyTransaction reads the same shared state the callers set up: AcNo, VoucherType, the zero batch numbers and AccruedInterestDebit. I also need to check that it accepts batch numbers of 0 the same way. A test should run an overdue deposit and check that the type 81 and type 1 entries are posted. It should check that the interest payable and OverDueGLInt legs are skipped when their accounts are missing, and that the overdue date equals WorkingDate.